Asking for a video player can drag in the WPF media types that belong only to the audio player, even when no audio is ever played. This makes video playback depend on audio's types for no reason, and may break where those types are not usable. A video play request should give its channel a video player without touching them. There is also no test that a play request really creates a player for its channel and that a dispose request removes it again. That path should be covered, and the existing tests should not block or hang on shutdown.

The player factory switches on `PlayerType`: the audio types get `new AudioPlayer(channelName)`, and everything else gets `new VapPlayerV2(channelName)`. Both constructions sit in one method body. When the runtime compiles that method, it probably has to resolve `AudioPlayer`, and with it the WPF media types it holds. So making a `VapPlayerV2` pays for audio anyway. I want to move the `AudioPlayer` construction into its own small private method, `CreateAudioPlayer`, and call it from the audio branch. The reference is then only resolved if that branch actually runs. I'll put a doc comment on it saying why it is split out, so nobody inlines it back. This is cheaper than reworking the player types or adding lazy reflection, and the public shape of the factory stays the same.

For coverage, I'm adding a test that sets up a fresh `EventBus` and subscribes a listener for `VideoPlayStateChanged`. It starts `VideoPlayService` and publishes a Play request for "room_2" with `PlayerType.Vap2`. The URL is a temp file that exists but is not a video. The player should be created, fail to load, and report `Failed`. Right after publishing, `VideoPlayerPool.TryGet` should return a `VapPlayerV2`. That probably relies on publishing being handled synchronously, which I still need to confirm. The state wait is bounded at 15000 ms through `Task.WhenAny`. A Dispose request for the same channel should then leave the pool without that player. The `finally` block stops the service and unsubscribes the listener, so later tests start clean.

In the existing file-not-found test, I'll await the completed task instead of reading `.Result`, so a fault surfaces plainly rather than wrapped. I'll also switch the server teardown to `KillAsync`, since a graceful shutdown can probably wait on open calls and stall the run.